The home-screen tests are fragile. To start from saved settings they write a raw preferences file by hand, using the engine's internal type-tagged format, and every test class keeps its own copy of the command-repeat helper. The clamp test only checks that each expected value appears somewhere in the output. Since several settings share values like "3" and "60", one setting's label can satisfy another setting's check. One test also asserts on unrelated "AV" output. I want tests that seed preferences through the public preference API, use one shared repeat helper, and tie every clamp value to its own setting.

The home tests drive the menu through Run and Customize. Today, CustomizeStartsFromSavedPrefsAndSetsTabsColourHatEjectsAndRole seeds its starting state by writing a PlayerPrefs.json with entries like "NumPlayers":"i:6". That hard-codes the storage format, type prefixes included, into the test. MatchTests builds the same JSON out of "Key=i:value" strings, and LevelTests goes another way: it sets Application.persistentDataPath and calls QuickSaveDataManager directly. Three ways of doing one job is the real problem, and each breaks as soon as the storage layer changes.

I'll give the shared Play.NewPrefs an optional string of "Key=value" pairs. It creates the temp directory, points persistentDataPath at it, resets the engine, and stores each pair through PlayerPrefs.SetInt, or SetFloat when the value doesn't parse as an int, parsing with the invariant culture. Writing JSON from the helper would keep the format coupling alive, so I'd rather go through PlayerPrefs. With that in place, this test's seed becomes "NumPlayers=6 KillCooldown=45 VoteTime2=0", and the System.IO import goes away. The local Rep helper moves into Play as well, so HomeTests and MatchTests share one copy. FewerPlayersThanTwiceTheImpostorsIsRefused switches to Play.Rep.

The clamp test, EachSettingStaysWithinItsClamps, is the weak spot. It collects each pass's shows into one output and then checks that strings like "3", "60" and "10" appear somewhere in it. PlayerSpeed and EmergencyMeetings both expect "3" at the top, and KillCooldown and EmergencyCooldown both expect "60". So a broken clamp on one setting can be hidden by the other setting's line. I'll add a Label helper that returns the single output line starting with "<name> active". Then I'll assert each expected low and high value against its own setting's line, using parallel arrays indexed by name. I'm using Single on purpose: if a label is missing or shown twice, the test should fail loudly instead of matching the wrong line.

To keep that indexing simple, NumImpostors and NumPlayers join the names array, and every setting gets the same 60 clicks. That is far more than the old 6 and 8, but the values are clamped, so extra clicks do nothing. Order matters for the two linked settings. The player count can't fall below twice the impostors, so on the way down NumImpostors has to drop before NumPlayers, and the names order already does that. On the way up, NumPlayers has to rise first, so the high pass walks the names in reverse. The show commands stay in forward order, and the expected arrays follow that order. The highs list ends in "5" for NumImpostors and "10" for NumPlayers, which swaps the last two values of the old list.

In the test that checks AI count after a player change, the assertion that "AV" appears in the output checks incidental log text rather than behaviour. The behaviour that matters is that Ais() goes back to 8. So I'll just run the click and keep the count assertion.

MatchTests needs its pref strings changed to plain values such as "KillCooldown=10" and "PlayerSpeed=2.5", and its Run should call NewPrefs(prefs). LevelTests can seed "level=N" the same way. I still need to check that the level save data really reads from PlayerPrefs after Engine.Reset, since these tests now depend on NewPrefs resetting the engine before it writes anything.